In the report preview code, the handler that clears report state is named `PreviewForm_Shown` even though it is attached to the preview form's FormClosed event. That name misleads anyone reading or changing the cleanup logic. The handler should be renamed to match when it actually runs.

Right now `PreviewReport` casts `PrintingSystem.PreviewFormEx` to a Form and subscribes `PreviewForm_Shown` to its FormClosed event. The handler clears `ProxyReport.SectionalFocuses` and `ProxyReport.CurrentSizing`. Its own doc comment already says it runs when the preview closes, so that a regeneration while the preview is open still finds the current sizing and drawings. The name contradicts both the subscription and the comment. A reader could easily assume the state is reset on show and then "fix" the ordering wrongly.

This is a pure rename to `PreviewForm_FormClosed`, updating the subscription in `PreviewReport` and the method declaration together. Behaviour stays the same: the same event and the same body. The sibling report classes use the same pattern and the same misnamed handler, so I rename those too for consistency. That includes a comment in one property getter that names the handler. I should search the project for any other references to `PreviewForm_Shown`. There is no behaviour to test beyond confirming that the code still compiles and the state is cleared on close.